Several data lookups in the authorization layer (employee attendance, time check-in/out data, employee qualifications) swallow any exception and return an empty list. The caller cannot tell "no data" from "the query failed". That includes a missing monthly attendance table. Failures should reach the caller so they can be seen and handled.

Today GetEmployeeAttendance builds a table name from "TimeAttend", the year and a two-digit month. Its catch block turns any exception into an empty List<EmployeeAttendanceDto>. So a month with no table looks like a month with no attendance. The check-in/out lookup and the qualifications lookup do the same thing with their own list types. I could remove the try/catch entirely. Instead I'll change each catch body to a bare `throw`. That keeps the structure and the original stack trace, changes only behaviour, and matches how I'm handling the contract, health insurance and vacation lookups in the other files. The comment about a missing table giving an empty list also has to change, to say the SQL error now reaches the caller.

Callers that relied on getting an empty list probably need a look. They may now need their own handling, or they may want the error to surface as it will. A test should request a year and month whose TimeAttend table doesn't exist and assert that an exception propagates rather than an empty list coming back. A month whose table exists but has no rows should still return an empty list.